The area-model fraction test (game over after one column too many each time) checks only the game-over outcome. An exception thrown during the run can still go unnoticed. The test should also fail whenever the engine loop records any exception, so hidden errors in the scene show up.

The test drives GamesAL1.RunToEnd with Excavate, asks each time for one column more than the second parameter's numerator, and asserts the game-over message "Multiply fractions and mixed numbers with an area model". Nothing in it checks whether the loop swallowed exceptions along the way. In the player scene setup for GameManager_P314_AL, only hordrag is deactivated. The wired verdrag probably stays live next to the scene's own drags and can throw or take the taps. The fix there is to set verdrag inactive too, and the same is done for the wired drag1 to drag4 of P197 and their comments.

The test gets a second check: EngineLoop.ExceptionCount must be 0 once the game-over assertion passes. Checking this count catches the whole class of silent errors, which is broader than asserting on one object. The test should pin down both things at once: the game ends correctly, and it ends without any exception.